The invoice pricing screens have several problems. The price-update report fails to run unless last cost is included. It also ignores the user's zone restriction, so it lists invoices from companies outside the selected zones. When an invoice has freight, every item is charged the whole freight amount instead of its share, which inflates suggested costs and the prices built on them. Products whose reference price is zero can also crash the margin calculation. The report should work with or without last cost, respect zones, spread freight in proportion to each item's value, and cope with a zero reference price.

The report query wraps an inner select in "as result" and then always filters "where rank = 1" and orders by SeqItem. But the inner select only produces DataHoraAceiteNF, the rank() window column and NI.SeqItem inside the incluiUltCusto branch. When that flag is off, the outer query names columns that do not exist, and SQL Server rejects it. I could make the outer filter conditional too, but then a run without last cost would return every historical row per product instead of the latest invoice's rows. Those columns belong to the query's shape, not to the last-cost option, so I'll move that Append out of the if and leave only the UltPrecoCusto subquery conditional. The comment about rank ties goes with it.

The same query has no zone restriction. The WHERE clause filters by acceptance date and optionally by PP.Status, and then it closes. I'll add a condition on NC.CodEmpresa against empZonas.ToStringIn() when temZona is set. This follows the same string-building style as the rest of the clause. temZona and empZonas are probably already in scope in this method, since other filtering in this class uses them, but I still need to check that before relying on it.

The freight logic is the real money bug. frete is valorFrete divided by TotalNF, a share of the total. totalFrete multiplies it back by TotalNF, which gives roughly valorFrete again. Each row then stores totalFrete in ValorFrete and adds it to TotalItem before dividing by Quantidade. So every item absorbs the full freight, and the existing comment's example of freight 50, TotalItem 100 and 10 units giving 15.00 describes exactly that. The fix is a per-item amount, frete times the row's TotalItem, rounded. That amount goes into both ValorFrete and CustoSugerido. With freight 50 on a 500 invoice, an item of 100 for 10 units gets 10 of freight and costs 11.00, and the comment should say so. Because each item's share is rounded separately, the per-item freight can sum to a few cents more or less than valorFrete. I accept that rather than pushing the remainder onto one item. totalFrete stays declared and may still be used further down, so I'll leave it. The existing precondition stays: TotalNF must be non-zero when valorFrete is positive.

The margin blocks divide by ContExpre, the value of whatever column PrecoReferencia names. The first block already guards MargemVendaPerc with a ternary, and its comment notes ContExpre can still be zero. The PrecoVenda2/3/4 branches there are unguarded, and they divide by ContExpre as a decimal, which throws. The second, near-identical block further down guards nothing at all. I'll apply the same ternary to MargemVendaPerc in the second block. In both blocks I'll add "&& ContExpre != 0" to the three PrecoVenda conditions, so those percentages are simply not written when there is no reference value. Pulling this into a shared helper would be cleaner, but the two blocks sit in different methods with their own surrounding state, and I'd rather keep this fix narrow.

When the reference price is zero, MargemVendaPerc becomes 0, and MargemVenda2/3/4Perc keep whatever value the row already had. That is probably zero from initialisation, but I should confirm it. A zero Quantidade in the cost division is a separate concern that I'm not touching here.

Tests should cover the following. The report should run with incluiUltCusto false and still return one latest-invoice set per product. With a zone set, only companies in empZonas should appear. A two-item invoice with freight should get ValorFrete split proportionally, and CustoSugerido should match the 11.00 example. A product whose reference price column is zero should process without an exception in both margin paths.